When a romance card's SetData runs again on the same instance, for example on a refresh or during breakup, the revive button fires its handler once per call, so one click can revive more than once. The mood-change animation also never replays after the first time. Each SetData should leave the card in a clean state: one revive action per click, the current mood showing, and the mood animation able to play again.

Right now the breakup branch of SetData adds ReviveButtonClickHandler to reviveButton.onClick without clearing it first, and the existing comment admits it. Every SetData call during breakup stacks one more listener until Uninit runs, so one click calls the handler several times. The end of SetData hides the new mood with SetNewMoodEnabled(false), but it leaves the old mood's visibility and isMoodUpdated as they are. Once UpdateMood has played, that flag stays set, so on a reused card UpdateMood keeps returning null, and the old mood may stay hidden from the earlier swap.

The fix is to call RemoveAllListeners before AddListener. That matches how the other buttons are handled, by the existing comment's account, and it is simpler than tracking whether the handler is already attached. At the end of SetData I also re-enable the current mood and reset isMoodUpdated, and I update the UpdateMood summary to say "once per SetData call". A test should call SetData twice in breakup and check that one click runs the handler once. It should also check that after UpdateMood and a second SetData, UpdateMood plays again and returns the partner id.